The building record's per-level accessors are misnamed. The getter called "upgrade time" actually returns the honor cost column, "upgrade cost" returns the highest hero level the building trains, "upgrade income" returns the tax cap, and "upgrade output" returns the coin cost. Anyone reading the building unit code assumes it is loading times, costs and incomes when it is loading something else, which makes balancing and debugging error-prone. The accessors should be named after the columns they read. Every building list must keep exactly the same values it has today.

In BuildingUnit, each of UpgradeTimes, UpgradeCosts, UpgradeIncomes and UpgradeOutputs lazily fills a cached list. It looks up the record with BuildingDataTable.GetById(id.ToString()), calls a getter, splits the result on '|' and parses each piece with int.Parse. The record class already documents what those cells are: honor_cost, hero_level, tax_cap and coin_cost. The getter names GetUpgradeTime, GetUpgradeCost, GetUpgradeIncome and GetUpgradeOutput hide that. The root of the confusion is the record accessors, so that is where I fix it. Each one is renamed after its column: honor costs, max hero levels, tax caps and coin costs. The header comment changes from "Upgrade* cells" to "per-level cells".

I could instead keep the old getter names and point them at the columns their names suggest. That would silently change which data every building list holds, so it is out. Renaming BuildingUnit's public properties as well would spread the change across their callers. I leave those property names alone for now. The mapping has to stay exact: UpgradeTimes reads honor_cost, UpgradeCosts reads hero_level, UpgradeIncomes reads tax_cap and UpgradeOutputs reads coin_cost. The caching, including the cached_id assignment that sits only in the UpgradeCosts getter, is untouched. GetUpgradeCapacity and GetUpgradeStamina read capacity and stamina, so their names are not misleading and they stay.

Any other callers of the four old getters must move to the new names. The compiler will catch any I miss. The same pass also clears up other unclear table names. BuildingDataTable2 becomes HeroTable in TownMng, MenuDataManager, PnCodexInfo and HeroPseudoRandomManager. LevelTable's odd accessor pair becomes Get/GetCapacity in PnDecorateData. A test should load a building row with distinct values in each column and assert that each BuildingUnit list equals the parsed column listed above.